On the masking EQ form, several controls do nothing when used. The amplifier and equalizer curve buttons (btnAE and Button5) don't apply their curves. Ticking the virtual-zone sync box doesn't enable or disable the speaker boxes. Clicking a zone or direction box never enables the Save Zones button, so zones can't be saved. Clearing a zone doesn't reset its direction, and the save button itself has no effect. Each control should run its existing behaviour when the user interacts with it, so that curves and virtual speaker zones can be set from the form.

The form already has handler methods for these controls, and their bodies look complete. btnAE_Click and Button5_Click fill maskingCurve with fixed values. chkVZSync_Click enables or disables the speaker 2 to 8 boxes depending on chkVZSync.Checked. Each cbVZn_Click and cbVZn_A_Click sets btnSaveVzones.Enabled to True. The cbVZ2 to cbVZ8 TextChanged handlers set the matching direction box to a single space when the zone text is empty or all spaces. btnSaveVzones_Click sets booVirtualZonesAdded and calls SetVirtualSpeakerZones. None of these methods carries a Handles clause, though. In VB.NET a method with the event-handler signature is just an ordinary method unless something subscribes it, so I expect nothing calls them and the controls appear dead. The speaker selection buttons btn1 to btn8 in another part of this partial class have the same gap and need the same fix.

I'll add a Handles clause to each method, naming the one control and event it belongs to. The alternative is AddHandler calls in the form's load path or constructor. That would work, but it splits the wiring from the method and is easy to get out of step. Handles is the usual pattern for designer-placed controls and keeps each link visible on the method. It does require every named control (btnAE, Button5, chkVZSync, cbVZ1 to cbVZ8, cbVZ1_A to cbVZ8_A, btnSaveVzones) to be declared WithEvents, which designer-generated fields normally are. I still need to check each one, because a missing WithEvents is a compile error.

The main risk is double wiring. If any AddHandler for these methods already exists elsewhere in the project, adding Handles makes each handler run twice per event. For most handlers that is harmless, but for btnSaveVzones_Click it would write the zones twice. Before I finish I need to search for AddHandler references to these method names and remove any I find.

Timing also needs a look. With Handles, a subscription starts as soon as the WithEvents field is assigned. So if the designer sets Text on cbVZ2 to cbVZ8 during InitializeComponent, the TextChanged handlers will fire then. An empty initial text would write " " into the direction box. That matches the blank the summary comment describes for unset zones, so it is probably fine. However, it needs the direction box to exist already; designer code usually creates every control before setting properties, but I'll confirm. I'm keeping chkVZSync on Click rather than switching to CheckedChanged, so programmatic changes to Checked still don't trigger it. I should confirm that Checked already holds the new state when Click is raised, because the handler branches on it.

A few behaviours stay as they are. The comment says any click on a zone or direction box enables saving even if the value doesn't change, so I'm leaving the Click events in place rather than moving to a value-changed event. cbVZ1 gets no TextChanged handler, and I'm not adding one here. cbVZ1_A is also wired to Click only.

Tests should check that each control's event runs its handler exactly once. btnAE and Button5 should fill maskingCurve with their fixed values. btnSaveVzones should start disabled and become enabled after any zone or direction box is clicked. Setting cbVZ3 text to spaces should leave cbVZ3_A as " ". Toggling chkVZSync should disable and re-enable boxes 2 to 8 while keeping their text. Clicking btnSaveVzones should set booVirtualZonesAdded before SetVirtualSpeakerZones runs, and should do so only once.